The Gemini client's local variables have names like num, text2, text3, obj and obj2. They say nothing about what they hold, so reading the model-listing, image-upload and response-parsing code means tracing each one back to where it is assigned. I want these locals to have names that describe their contents, such as the slash position, the file extension, the MIME type, the parsed response and the returned image data. Behaviour must stay exactly the same: model names, accepted image types, error messages and request paths must not change. The aim is to make later fixes to this client easier and less error-prone.

Each method in this client works, but the locals are hard to follow. In the model listing, num holds the result of value.IndexOf('/'), and the name keeps only the text after it when num > 0. In the image loop, text2 is the lower-cased extension from Path.GetExtension, and text3 is the MIME type picked from .jpg/.jpeg, .webp or .png, or null, which leads to the NotSupportedException. After the generateContent call, obj is the parsed JObject response. Later, obj2 is the "data" token under inlineData or inline_data that gets base64-decoded into the image. Nothing is broken. The only cost is that each reader has to work out these facts again.

I'm going to rename in place to slashIndex, extension, mimeType, response and imageData, and leave the logic alone. I could also restructure while I'm in here, for example by replacing the nested ternary that maps extensions with a switch or a dictionary. That would mix a behaviour-sensitive edit into something that should be trivially reviewable. The ternary's order and its null fallback decide which files are rejected, so I'm keeping its shape and changing only the identifiers inside it. Names like jToken, jToken3, jToken4 and the loop variable text are also unclear, but they are less confusing in context. I'm leaving them for now to keep this change small and easy to check.

I need to make sure the new names don't shadow or collide with anything else in scope. The method already uses payload, modelName, stream and image, and response and imageData must not already be in use in the same method. Every use has to move together. For example, text3 appears both in the null check and in the inlineData object, and obj2 is used only in the Convert.FromBase64String call. If I miss one use, the build should fail rather than silently change meaning, because the old names will no longer exist. The existing comments still describe the behaviour correctly, so they stay as they are.

The same clean-up fits the other files being touched alongside this one, the OAuth signing helper and the video format dialog, where locals like text2, num and list get descriptive names in the same way. I'll treat them consistently but won't expand beyond renaming there either.

Since nothing should change at runtime, tests should pin down the current behaviour so the rename can be checked against it. Useful cases: "models/gemini-pro" lists as "gemini-pro", and a name without a slash passes through unchanged. An upper-case ".JPG" path is sent as image/jpeg, and an unsupported extension throws the NotSupportedException before any request is sent. A response with no candidates throws "No response candidates". Inline data under either spelling decodes into an image.